The hotbar number keys are reversed: key 1 selects the last cell and key 8 the first. Pressing a number key also leaves the highlight, tooltip and held-item display on the old cell. Items without durability, like torches, are worn down by digging. A tool that breaks is cleared in a way that can leave it drawn in the hand. Key N should select cell N, with the highlight, tooltip and hand following it. Only items that have durability should wear, and a broken tool should leave the hand at once.

Right now each Alpha key sets indexPointer to the mirror index, 7 for Alpha1 down to 0 for Alpha8. The comment blames the order the hotbar slots register in. Each key then calls Render rather than RenderHighlight, and the comment says this is on purpose so the highlight and tooltip stay put. So the selection changes but nothing on screen shows it. I want Alpha1 through Alpha8 to map straight to 0 through 7 and call RenderHighlight, which is probably what the bracket keys already do for the highlight, tooltip and hand. If the register-order claim ever holds, it belongs where slots register, not in the key handling.

DamageItem wears any selected non-block item. Torches and other items with durabOriginal of 0 count as wearable, so digging with a stack of torches would break them. I'll also require durabOriginal > 0. When wear reaches zero it sets StandardLowerInventorySlot.instances[indexPointer].data to null directly, which skips whatever refreshes the hotbar view, so the hand model likely stays visible. Routing this through ClearSelected should clear the slot and refresh the display together; I still need to check that ClearSelected does both. The int arithmetic that stops ushort wraparound stays as it is.

The chest shift-click fixes in other files are separate and need nothing from this one. For tests, I'll hold planks in cell 0 and a stone pickaxe in cell 1. Pressing Alpha2 should select the pickaxe, set the tooltip text to its Name and activate the hand renderer, and LeftBracket should go back to the planks. Then a pickaxe with durabCurrent 1 should break after one dig: it is no longer selected and the hand renderer is inactive. A stack of five torches should keep amount 5 after digging.